The shared models library has renamed its enums: velocity feedbacks, position feedbacks, motor types and message contents. The actuator configuration view in MCSettings no longer builds against it. Its behaviour has to carry over to the new names.

The hall-based velocity option should be offered only when the selected motor is brushless. If the user switches to a non-brushless motor while velocity uses that option, velocity should fall back to estimating from the position sensor. Otherwise the drive can be left configured with a velocity source that the motor cannot provide.

The view currently decides brushless-ness by comparing _vm.MotorType against one enum member, E_MOTOR_TYPE_COMMUTATION_BRUSHLESS. It refers to velocity feedbacks as E_VELOCITY_FEEDBACK_MOTOR_INTERNAL and E_VELOCITY_FEEDBACK_DIGITAL. It uses these in two places. One is the MotorType property-changed handler, which resets the velocity sensor when brushless is deselected. The other is the supported-feedback enumerator, which filters out the motor-internal entry for non-brushless motors. None of those member names survive the models rename. The motor-internal source now maps to VelocityFeedbacks.DigitalHalls, and the digital fallback maps to EstimateFromPosition. The sibling view models already treat EstimateFromPosition as "velocity from the position sensor" in IsPositionSensorUsed.

I don't want to swap in a new single-member equality for the brushless check. The motor type enum is being reshaped; StepperOpenLoop has already become Stepper elsewhere. A hard-coded comparison could silently miss a brushless variant. I'll use MCManager.Models.SettingsMotor.IsBrushless in both places so the handler and the filter cannot disagree. I still need to check that the helper covers every brushless motor type the models now define.

The handler reads MotorType after the change, so the flag reflects the new selection. The reset fires only when the new type is not brushless and the velocity sensor equals DigitalHalls. Any other sensor is left untouched. A test should switch from a brushless type to a non-brushless type with DigitalHalls selected and expect EstimateFromPosition afterwards. It should also confirm the supported list drops only DigitalHalls for non-brushless motors and keeps it for brushless ones.